When someone submits conference feedback and the form fails validation, the feedback overlay closes right after the validation message appears, so whatever they entered is thrown away. The overlay should stay open on a validation failure so they can fix the form and resubmit.

Right now SubmitFeedback calls FormValidation inside a try block, and the finally block always sets LoaderVisibility to false and calls CloseOverlayViews(false). The existing comment says as much: when validation fails, the overlay still closes after the message dialog is shown. That is the cause. The finally block does not distinguish a rejected form from a completed submission, so the user loses their input.

I'll store the validation result in a local isValid, initialised to false before the try, and close the overlay in finally only when it is true. Resetting the loader stays unconditional. One side effect: if FormValidation itself throws, isValid is still false, so the overlay now stays open in that case too. When the post fails after validation has passed, the overlay still closes, the same as today. I'll also update the comment to describe the new behaviour. A test should check that invalid input leaves the overlay open with the loader hidden, and that valid input still closes it.